The robot boss attack script is hard to read because its names contradict what the code does. Eye spawn positions are called "father" and "mother". The left eye in the single-eye case is stored in the right-eye variable. The attack selector is named as if there were two attacks when there are five. In the five-bolt salvo, the "left" positions sit on the right and the "right" ones on the left. I want the names to say what the values are, so the boss is easier to maintain, with no change to how it plays.

The eye coroutine draws `eyePos` from `Random.Range(-1, 2)`, so it gets -1, 0 or 1. Case 0 spawns `eyes[0]` at x = -0.45 and stores it in `rightEye`. Case 1 spawns `eyes[1]` at x = 0.45 but also stores it in `rightEye`, spins it with `-angularVelocity`, and destroys `rightEye` five seconds later. The fallback, which covers -1, spawns both eyes, calls the positions `father` and `mother`, and stores them in `rightEye` and `leftEye`. The fallback shows the intended mapping: `eyes[0]` at -0.45 is the right eye and `eyes[1]` at 0.45 is the left. That makes case 1 the odd one out. It is the left eye kept in the wrong variable.

I'll name the positions `rightEyePosition` and `leftEyePosition` in every branch. In case 1 I'll assign, spin and destroy through `leftEye`. Inside that branch the result is identical, because it destroys the same object it created. The one real difference is that `rightEye` is no longer overwritten there, and `leftEye` is written instead. `rightEye` and `leftEye` are assigned without declarations in this method, so they are probably fields. Other code that reads them, such as cleanup when the boss dies, still needs a look to confirm nothing relied on case 1 filling `rightEye`. If anything, the new behaviour is what such code would expect.

In the second coroutine, `attack1or2` comes from `Random.Range(0, 5)` and selects among five branches (0 through 4), as the comment above it says. I'll rename it to `attack` and leave every comparison as it is. In salvo 3, `LL` and `L` are offsets of +8 and +4 on x, and `R` and `RR` are -4 and -8. Elsewhere in the file a negative x means right, for the right eye at -0.45. So only by screen direction, not by the file's own convention, are these labels reversed. I'll swap the names so `RR` is +8, `R` is +4, `L` is -4 and `LL` is -8. I'll also reorder the `Instantiate` calls so they now go RR, R, middle, L, LL. That keeps the calls in the same positional order as before. All five bolts spawn in the same frame with the same `prefab.direction`, so the order is only for readability either way.

In the sweeping stream, `temp` becomes `spawnPosition`. The value stays `_position` plus `(Sign(el), 5, 0)`, and the existing comment about `el = 0` starting at the centre still holds.

I considered fixing the eye naming the other way, calling the 0.45 position "right". I didn't, because that would mean renaming across all three branches and would contradict the fallback, which already pairs `eyes[0]` with `rightEye` and `eyes[1]` with `leftEye`. Following the existing majority keeps the change small. I'm also leaving `_position`, `direction1` and the `Debug.Log` strings alone. They don't mislead, and this is a naming cleanup, not a restructure.

No automated test covers this coroutine. The check I'd make is in play mode. Force each `eyePos` value and confirm the same prefabs appear at the same x positions with the same spin signs, and that the single left eye is still destroyed after five seconds. Also confirm that salvo 3 still produces bolts at x offsets -8, -4, 0, 4 and 8 relative to `_position`. A test would need to show that nothing moved and that in case 1 only `leftEye` is touched.